The character preview tool no longer builds against the current sim. It still uses the old fixed-step constant, weapon list, action and life states, match mode, event kinds and player-joining call. The bench mode also calls a per-bench input script that does not exist. I want the preview working again on today's sim and roster.

The bench should replay a short scripted fight once per cycle, the same way every pass. The pose gallery, crowd and effects rows should show the current weapons, states and events. Without this there is no quick visual check of animations or effects.

Right now the preview refers to names the sim no longer has. It steps with SimConfig.Dt, picks bench weapons from the old Fists/ChainSword/Halberd/Spear/Pistol set, and builds gallery poses from ActionState.Attack, Guard and Hitstun and from Life.Down. The crowd starts an Ffa match. It listens for Flinch, DashBurst, PillarSmash, PillarDrop, PlateSpark and Respawn events. The bench loop calls Script(b, c, ref state), but that method is missing, and PlayerSim.Step now takes the command by in rather than by ref. Each of these is a compile error.

Most of the fix is renaming. SimConst.Dt goes everywhere the fixed step is used: the bench loop, its cycle-restart check, the render-position integration, the crowd loop, and the replay of the last 0.12 s of an attack pose. The gallery attack poses become ActionState.Release, the guard pose becomes Parry, the hit pose becomes Stagger, and the down pose becomes Life.Downed. The timings stay as they are. The bench weapons become Wakizashi, Katana, Nodachi, Yari, Kanabo and Katana again, which keeps six benches with one weapon repeated, as before. The crowd switches to MatchMode.BattleRoyale and adds its 60 bots through AddPlayer with an empty second argument and isBot: true, so the match treats them as bots. On events, Flinch maps to Hit, which keeps its flash on the struck character. GuardBreak stays, and ItemUsed is the only new kind I spawn an effect for. The kinds that no longer exist simply drop out, both from the crowd switch and from the timed effects row.

The real work is the missing bench script. I could drive a hard-coded state machine per bench, but producing InputCmds and running them through PlayerSim.Step tests the real action code, which is the point of a bench. So the script returns an InputCmd for a cycle time c and takes the state by ref. Ref lets it reset or change the state for things no single player can do alone.

The script covers a fixed run. At the start of a pass it respawns the state with PlayerState.Spawn at the same position, facing π, with the same weapon, and sets three plates, so every pass starts identical. Movement is forward for c in [1, 2) and backward in [13.2, 14.2). The buttons come as short presses 0.05 s wide: slash at 2 and 7.2, overhead at 3.8, stab at 5.7, feint at 7.4, parry at 8, kick at 8.9, plate at 10.6, jump at 12.5. A press spans a few ticks. I rely on PlayerSim acting on the first tick, and the gaps have to outlast the slowest weapon's recovery, or later presses are swallowed.

No opponent is simulated, so the script writes the blow and the fall straight into the state. At 10 it sets Stagger for CombatTuning.FlinchStagger and takes 30 health, unless the bench is already staggered. At 14.8 it goes idle and Downed. At 16.2 it returns to Alive at SimConst.ReviveHealth. The edge case is the cycle boundary: the respawn at c < Dt must come before anything else that tick. Cycle must also be longer than 16.2, which still needs a check.

For testing, the preview has to build and run in each mode. Over two consecutive cycles a bench should produce the same sequence of action states. Each press should register exactly once. The stagger and the downed-and-revive steps should appear at their times, and health should return to full at the start of the next pass.